Several properties on this formula domain object (ReportCustomerId, SnapshotTimes, Snapshots, ProductionCost, Margin, AddedCost and InclusionRate) are backed by private fields with short, meaningless names. Anyone reading or debugging the class cannot tell which field holds what without tracing each property by hand. The same kind of naming shows up in other domain objects, DTOs and settings classes. We want every such field to carry a name that matches the property it backs. Behaviour must stay exactly as it is, including the change-notification rules, because these objects drive data binding.

Each of these properties follows the same pattern. The getter returns a private field. The setter compares the current value with the incoming one using Equals and returns early if they match. Otherwise it stores the value and raises NotifyOfPropertyChange with the property name as a string. ReportCustomerId also raises notifications for ReportCustomer and CustomerForReport, because both are computed from the id. For SnapshotTimes and Snapshots, Equals compares references, so assigning the same list instance raises nothing. The backing fields are named phs, pht, phu, pic, pie, pig and pin. It is unclear why they have these names, and nothing in them points to the property they serve. That opacity is the whole problem. The logic itself is fine.

I'm going to do a pure rename. The fields become _reportCustomerId, _snapshotTimes, _snapshots, _productionCost, _margin, _addedCost and _inclusionRate, matching the underscore-camelCase style the class's neighbours already use. I could also switch the string notifications to nameof, or collapse the setters into a shared helper, as some related classes do. I'll leave that alone. Mixing a rename with a rewrite of the notification code makes review harder and risks changing which notifications fire, or in what order. This matters most for ReportCustomerId, where three notifications are raised. The Equals checks stay as they are, including the reference semantics for the two list properties.

More has to change than the property bodies. The field declarations must be renamed to match, and so must any other reference to these fields in the class, such as copy, clone or reset logic. I need to check that none of the new names collide with an existing member. I also need to find out whether anything reaches these fields by name instead of through the properties: a persistence mapping with field access, reflection-based copying, or serialization attributes. If so, that configuration has to move with the rename, or loading and saving will quietly break. The other domain objects, DTOs and settings classes with the same kind of naming get the same treatment, each to its own property name.

Tests should pin down the behaviour that must survive. Setting each property to a new value should raise exactly its own notification. Setting it to an equal value should raise nothing. ReportCustomerId should still raise ReportCustomer, CustomerForReport and ReportCustomerId. Reassigning the same list instance to SnapshotTimes or Snapshots should still be silent, and assigning a different instance should notify. If these objects are persisted, a save-and-load round trip should keep every value.